The serial command layer builds every CTKN request with bare numbers for the command ID: 0, 1, 2, 4, 5, 6, 7, 9, 10, 11, 33, 34, 35, 96. The direct-hub address 127 is also written out as a number. Anyone reading or changing these calls has to cross-check the protocol spec to know what is being sent, and a wrong digit is easy to miss. I want each call to use the named protocol definitions the project already keeps for VIANet 1 and VIANet 2. What goes on the wire must stay exactly the same.

Every request in this class goes through doCommand, doCommand2 or doCommand3. Each takes an address, a port, a timeout, an encoder delegate (CtknMessageEncode for VIANet 1, CtknMessageEncode2 for VIANet 2), a CTKN ID and up to three parameters. The parameters already use named values such as SerialDefines.VN1_VOID_PARAM, vn1VoidParam and vn2VoidParam. The CTKN IDs, though, are raw integers. SyncReadyPoll sends 0 or 1 depending on VNetVersion. DevicePoll sends 2, the flash routines send 4, 6, 7, 33, 34 and 35, reset sends 5, and the network scans send 96. The hub lookups also send to address 127 as a literal. The only hint of meaning is a throw in the capabilities request, whose text says "CTKN ID 0x0A = WHAT ARE YOUR CAPABILITIES" next to a bare 10.

The fix is to swap each literal for its constant in SerialDefines (VIANet 1) or SerialDefines2 (VIANet 2). VN_CTKN_READY replaces the VIANet 1 ready poll. VN2_CTKN_ARE_YOU_THERE, VN2_CTKN_DEVICE_REPORT, VN2_CTKN_VERSION_REPORT, VN2_CTKN_BOOT_VERSION_REPORT, VN2_CTKN_RESET, VN2_CTKN_FLASH_UNLOCK, the three flash page IDs, VN2_CTKN_WHAT_IS_YOUR_VNET_ADDRESS, VN2_CTKN_WHAT_ARE_YOUR_CAPABILITIES, VN2_CTKN_DEVICE_SUB_ID_REQUEST and VN2_CTKN_AUTOSCAN_NETWOK replace the VIANet 2 IDs. VN2_ADDRESS_DRCT replaces the 127 destination. I use the autoscan constant's spelling as it is defined, even though the name looks misspelled. Renaming it would spread the change into other files.

I could add local constants in this class or an enum. Either would duplicate definitions that already belong with the protocol. That invites drift between two copies of the same numbers. Reusing the shared definitions keeps one source of truth.

The key thing to check is that each constant's value matches the literal it replaces: 0, 1, 2, 4, 5, 6, 7, 9, 10, 11, 33, 34, 35, 96 and 127. I still need to open the definitions and confirm each one, especially the pairs that are easy to mix up. VERIFY is 33, ERASE is 34 and CRC_REQUEST is 35. RESET is 5 and FLASH_UNLOCK is 6. The constants' types also need a look: if they are byte or int, they must convert to the doCommand parameter types without needing a cast, or the build breaks.

Not every 127 means the same thing. In SyncGetHubAddress, the local hubAddress starts at 127 because 127 comes back when no valid hub reply arrives. That is a result sentinel, not a send address, so I leave it alone. The same goes for minDevAddress, maxDevAddress and the literal 1 in the scan parameters. They are range bounds, not command IDs. Only the destination argument of the two hub-directed calls becomes VN2_ADDRESS_DRCT. The port argument of 0 is not a CTKN ID, so it also stays as is.

No code outside this file needs to change, because all the constants already exist. The best test captures the bytes produced by each encoder call and checks they are identical before and after. At minimum that covers ready poll, device poll, reset, flash erase/verify/CRC, hub address query and autoscan, run against a mock transport. That pins down that this is a pure readability change with no change on the wire.